On a sale order or sale quotation, pressing Enter on the quantity of a serial-numbered item opens the purchase-style serial screen, where numbers are typed in freely. The user should instead get the sale serial screen, which lists the serials in stock at the line's material centre and bin. This keeps orders and quotations referring to real serials, the same way a sale does.

Today OpenItemSerial chooses the serial screen by the sign of the voucher type's stock movement: when InventryVchRegenrate.MCBinSign(InventryVchtype, 1) is below zero it opens frmVchSerialNoSalesDetails, and otherwise it opens the purchase screen. A sale order or quotation probably does not move stock, so its sign is not negative. It therefore falls to the purchase screen, even though its serials are sale-side serials that should be picked from stock. The simplest fix is to also route GlobalConstant.SALE_ORDER and GlobalConstant.SALE_QUOTATION to the sale screen. I prefer naming those two types over changing the meaning of MCBinSign, because the stock balances rely on that sign.

This brings a second problem. The serials an order or quotation saves in ItemSerialNumer must not count as stock. Otherwise the sale screen's pending list and the Serial No. Wise Stock report would be thrown off by them. So LoadSerialNoPendingList should read only stock voucher types, and the serial branch of LoadParamStock should apply the StockVch filter that the batch query already uses. I also need to update the comment above OpenItemSerial. The test should save a purchase, a sale and a sale order that carries serials, including one serial found only on the order. It should then check that the serial stock report shows only what the purchase and sale leave, with the order adding nothing.